The `Lines` test helper orders the style rows of a bill only by `boxid`. When one box holds several styles, those rows can come back in any order, so string comparisons built from them can fail at random. The output needs a stable, fully determined order.

`Lines` builds a comparison string for a bill from three queries. The first selects `boxid`, `style_id` and `nums` from the `<table>style` table for the given code and orders only by `boxid`. When two or more style rows share a box, the database may return them in any order. The helper's output then depends on the query plan or insertion order and not on the data. That makes assertions against it brittle, especially for the new depot-form tests that write style rows.

I want to add `style_id` as a secondary sort key. That removes the tie while keeping box grouping as the primary order. The sub query already orders by its first column, so I am leaving it alone. Expected strings in existing tests probably still hold where each box has a single style. I still need to check any test whose expectations assume a particular within-box order. Such a test should have one box with two styles and expect them listed by `style_id`.